The distinguished-name picker control does not lay itself out properly when its host sizes it to something other than its design size, such as in the bulk modify window. The Check Name button and the Clear check box are supposed to stay against the right edge, with the name box filling the width the button leaves. Instead they can end up misplaced, so fields look wrong and the button or check box may be hard to reach. The control should lay out correctly at whatever width its host gives it.

Today the DistinguishedName control uses Anchor. txtDN is anchored Top|Left|Right, and bttnCheckDN and chkClear are anchored Top|Right. Anchoring works by keeping the distances to the edges captured when the anchor is applied. Here that is the designer size: the name box is 223 wide at x 0, and the button and check box sit at x 228. If the host resizes the control before those distances match what it ends up with, or if the runtime handles anchors in nested user controls differently, the offsets are wrong. That is probably what the bulk modify window hits, and the tests there need a display, so they run on a real windowing stack.

Rather than adjust anchor values, I want to drop the anchors and compute the layout from the current width every time it changes. I hook Resize in the constructor. The button's Left becomes Width minus the button's width, chkClear takes the same Left, and txtDN's width becomes the button's Left minus 5. That keeps the 5-pixel gap the designer layout already has between 223 and 228. The layout is then independent of the design size. I subscribe before InitializeComponent so that the size set there also runs the handler. This relies on the designer code creating the child controls before it assigns the control's own Size, which I still need to confirm in InitializeComponent.

One edge case needs a look: a host width narrower than the button would give negative values for the button's Left and txtDN's width. A test should host the control at a few widths, including one larger than its design size. It should check that the button's right edge equals the control's width, that chkClear.Left equals bttnCheckDN.Left, and that txtDN ends 5 pixels before the button.